For avatars without a whole-number texture, multi-digit uniform numbers appear backwards: number 23 shows as "32" because the lowest digit is drawn leftmost. The digits should appear in normal reading order so players see their actual uniform number.

When there is no whole-number texture, the branch builds the number from digit textures. A do-while loop takes `number % 10` and then divides by 10, so the digits come out lowest first. For 23 it appends "3" and then "2". The do-while also makes 0 still produce one digit. The layout loop later moves each digit after the first right by 12 pixels once there are three or more entries. That puts "3" at x 45 and "2" at x 57, which reads as "32". Entry 0 of `textureList` is probably a non-digit texture added before the loop. The index-1 offset assumes it, so I still need to confirm that.

I could insert each digit at index 1, or work out the highest digit first. Instead I keep the loop as it is and then reverse the digit range with `textureList.Reverse(1, textureList.Count - 1)`. That leaves entry 0 alone, and for a single digit, including 0, the reverse covers one element and does nothing. I also fix both comments to describe the real order. A test should pin down that 23 puts "2" at x 45 and "3" at x 57 (27 and 39 for a goalkeeper). It should also check that a three-digit number such as 105 comes out in order, and that 0 still shows one digit.